In the module library panel, picking a category in the tree shows that category's module list. If the mouse then passes over a module in that list and goes back to the tree, the next click on a tree item does not reach the tree. The list that is still open takes the click instead and adds the last hovered module to the canvas. A click inside the tree area should always go to the tree.

MouseDown first checks whether ModuleDetail is showing a list. If it is, MouseDown takes ModuleDetail.myModuleList.MouseOnObject, and when that is a HardModule it calls AddModule with its MacroFilePath. Only after that does it test whether the point is inside the tree, which is mX - SX from 0 up to but not including ModuleTree.Width, with mY at or above TopY. MouseOnObject probably stays on the last module the mouse passed over, so the list still thinks it has a target while the pointer sits over the tree. That stale target is what wins the click.

I want to compute the tree hit test once, before the detail check. The detail branch then runs only when the point is outside the tree, and the tree branch reuses the same value. I am choosing this over clearing MouseOnObject on every move, because it makes location decide who gets the click, whatever the list state is. I also need to widen CanvasTests.Draw so the tests can call it. The test should open 主控板, hover the first module, and click 灯光. It should then check that 灯光 is the current item and that no 主控板 module was added to the canvas.